The VKP80 printer can be initialised only once per process. The first Init on a port succeeds. Any later Init on the same driver instance fails, such as a search for printers or a re-init after an error. We need repeated Init calls on the same port to keep finding the printer, so that searches and recovery work without restarting the application.

In the VKP80 Init, `CreateOpenedPort` runs only inside the `if (_portParameters == null)` branch, so the port opens only when the parameters are first created. Init has a finally that closes the port. On the second call `_portParameters` is already set, because it is reset to null only on failure. The port is therefore never reopened, and the status query runs against a closed port. I want to keep reusing the parameters and call `CreateOpenedPort(_portParameters)` unconditionally after the null check. That matches the open/close pairing with the finally, and it avoids resetting the parameters to null after a successful init, which would break the reuse the comment describes. I'll update that comment too. I still need to check that `CreateOpenedPort` tolerates a port object that already exists.

For the test I'll add a small pseudo-terminal printer stub built on `Stubs.Devices.PtyDevice`. It answers known command byte sequences found in a received chunk with canned replies, covering the two commands Init sends. The test should call Init twice on the same VKP80 instance and slave path, and assert `PrinterStatus.Success` both times.